When comparing two HLG controllers in the dialog, the alarm digital output type is flagged as different whenever either device has an alarm delay count of 0, even if both output types match. It should stop reporting a false difference there, and treat the output type as irrelevant only when both delay counts are 0.

The property that compares AlarmDigitalOutputType between HLGController1 and HLGController2 first computes delayCountZero as an OR of the two AlarmDelayCount == 0 checks. If that is true, it returns true, so a difference is reported even when the two output types are identical. The comment above it admits this behaviour. That is backwards. A zero delay count means the output type does not matter, so the short-circuit should suppress the difference rather than force one.

I'll change the OR to an AND and return false in that branch. When both counts are 0, the output type is irrelevant on both sides and never shows as different. When only one is 0, I still compare the types. Dropping the delay check entirely would flag meaningless differences when both alarms are off. I'll also fix the comment. A test should cover these cases: both counts zero with different types gives false; one count zero with equal types gives false and with different types gives true; both counts nonzero compares the types directly. Anything that binds to this property for highlighting probably needs a quick check too.